In the drag handler of GesturesAction2, the drag scale factor is held in a local called `a`. That name says nothing about what the value is. The comment explaining the mapping reads awkwardly too ("gives a = 1.9"). The sibling gesture scripts have the same problem. I'd like the variable to have a descriptive name that matches the other scripts, so the scaling logic reads clearly. Behaviour must not change.

While dragging, the handler derives a factor from gesture.TotalMove.y and applies it to tempLocalScale, the scale at drag start. An upward drag uses TotalMove.y / 320 * API.scaleMax + 1. The result is applied only if tempLocalScale.x times it stays at or below originalLocalScale.x * API.scaleMax. A downward drag uses 1 - (-TotalMove.y / 320 * 0.6f), checked against API.scaleMin. The logic is fine, but the multiplier is named `a` and sits beside `ang`. A reader has to work out that `a` is a scale multiplier and not an angle or some other coefficient.

I'll rename it to `scale` in the declaration, both branches and the bound checks. I'll also update the comment, since it names the variable; it should still say a 160 px upward drag with scaleMax 1.8 gives 1.9. I'm choosing `scale` to match GesturesAction, which gets the same rename. I won't pick one name for every file, because in GesturesActionMain the same letter holds a rotation in degrees, so `angle` fits there instead. I'll leave `ang` as it is. Before renaming, I need to check that nothing else called `scale` is already in scope in this method. This is a pure rename, so the test is that the scripts compile and the drag-to-scale results stay the same, including the max and min cut-offs.